The GameManager's single-revive gate is hard to follow. The shared boolean that lets only one failure condition (health, time or fuel) open the watch-video revive dialog has a name that says nothing about its purpose. The fuel check also tests that flag twice in the same condition, which reads like a copy-paste slip. Rename the flag so its meaning is obvious and drop the duplicated test, so the revive flow is easier to reason about. Behaviour in play must stay exactly the same.

Right now GameManager keeps a private bool, isSarayCheck, next to ishealthCheck, isTimeCheck and isFuelCheck. On level start it is set to true. In Update, each of the three failure checks needs it true and all three per-condition flags false. The health check fires on health <= 0, the time check on timeReverse.isEnd(), and the fuel check on fuel >= 450. The first check that fires clears the flag, opens the watch-video dialog with its label, sets timerRevive and raises its own flag. The revive switch for "fuel" sets it back to true, and so do the two cases just above it, which from their bodies handle health and time. Each of those cases also clears all three per-condition flags.

The name isSarayCheck does not tell a reader what the flag is for, and it is unclear what "Saray" is meant to mean. What the flag actually does is say whether a revive is still on offer. So I'm calling it canRevive. That reads naturally inside the conditions ("health is gone and we can still revive") and matches the existing comment that talks about a shared revive. I considered folding it into the three per-condition flags. That would change when the dialog can reopen, though, and this is meant to be a pure rename, so the flag stays a separate field.

The fuel condition has "isSarayCheck && isSarayCheck". The second term is redundant and does nothing, so removing it changes no behaviour. Once the rename is in, the three conditions read the same apart from their trigger, which makes future edits less error-prone.

Every place that uses the flag has to change together: the field declaration, the reset in the start routine, the three checks and assignments in Update, the three revive cases, and the comment above the checks that names the field. The field is private, so nothing outside this class should reference it. I'll still search the project for the old name in case something reaches it by string, for example through reflection or an animation event, though that is unlikely for a private bool. The start routine still sets Time.timeScale to 0 and resets the other flags exactly as before.

This is a rename, so tests only need to show nothing shifted. Starting a level should allow a revive. Dropping health to zero should open the "Health" dialog once and then block the time and fuel triggers until a revive runs. Fuel reaching 450 should be clamped to 450 and open the "Fuel" dialog. After the fuel revive, fuel should go back to 270 and all three triggers should be live again. The matching checks apply to the health and time revives.